Sign transfers sometimes report "Maximum number of connection attempt reached..." or "Failed..." even though the controller replied correctly on the last allowed try. Received packets can also be processed with leftover bytes from earlier reads appended. Exchanges with the sign should succeed or fail based on what actually came back. Otherwise uploads and sign-info requests get aborted or retried for no reason, and replies may be parsed wrongly.

When data arrives and readByte is greater than zero, the receive path wraps the entire buffer in a MemoryStream and passes it to pkgMgr.processRxBuffer. A short read therefore feeds the package manager the fresh bytes plus whatever stale content still sits in the rest of the buffer. Bounding the stream to the first readByte bytes is the fix, since the buffer is probably reused across reads.

The retry loops in the multi-package send paths decide failure from the attempt counter. They test !(n < MAX_RECEIVE_ATTEMPTS), and the answer-waiting path tests n == MAX_RECEIVE_ATTEMPTS. The counter is incremented after each try, so a reply that succeeds on the final allowed attempt probably still leaves n at the cap and gets reported as a failure. The loop already keeps the outcome in result, which is the honest signal. I'll check result != CommunicationResult.cSuccess instead. In the answer path, the ans != Answer check stays as it is, and I'll update the comment so it matches the new condition. I'll also confirm that result is assigned on every iteration, so it never carries a success from an earlier try into a later failed one.

Callers now cast the expected-answer argument explicitly, as in (byte)(FILECMD_GET_SIGN_INFO + 1), so every call site of sendMultiPackagesWaitForAns needs a look. Tests should cover these cases: success on exactly the last attempt is reported as success; failure on every attempt is still reported as failure; a reply byte that differs from Answer still fails; a short read smaller than the buffer hands processRxBuffer only the bytes that were read.